The server's getNearestCenters endpoint now answers with a JSON object carrying the centre name in a detail field and an isAttendanceWithIDAllowed flag. It no longer sends a bare string. This page still treats the reply as a plain JSON string. The background poll fails to parse it, and the exception is swallowed, so the location message never updates. The one-off check puts the raw JSON text into "Current location:" and never sees an empty answer. The page should read the centre name from the new reply so that the location text, the "can not give attendance" case and the version-error case work again.

In the poll path the page posts to getNearestCenters and runs JsonConvert.DeserializeObject<string> on the body. It does this twice: once into _s, which is then unused, and again in the comparison with "_ver_error". The empty-body check and both message branches use resultContent directly. The one-off check further down also tests resultContent for blank and puts it straight into lblLocation.Text. All of this assumed the body was a JSON string. The body is now an object. Deserializing it as a string throws, and as the existing comment says, the outer handlers swallow the exception and leave the old message in place. In the other path a body that is an object is never blank, so "You can not give attendance." can no longer appear, and the label would show the raw braces.

My fix is to deserialize into the centerDetail model, which has detail and isAttendanceWithIDAllowed, the same model the other view already uses. In the poll I keep _s, now set to the detail field, and use it for the "_ver_error" test, the blank test and both messages. That also removes the second parse. In the one-off check I keep the whole object in _centerDetail and test and show _centerDetail.detail. I could have stripped the quotes or pulled the field out of a JObject. A typed model is clearer, matches the other view, and keeps one description of the reply. This page does not need isAttendanceWithIDAllowed for now.

Edge cases. A null or empty detail should still show the "can not give attendance" message, and string.IsNullOrWhiteSpace handles that. In the "_ver_error" branch the message now prints _s, which is literally "_ver_error", so that text stays as odd as before. I am not fixing that here. If the server sends "null" or a body that is not JSON, the DeserializeObject call returns null or throws, and .detail then fails. The poll is still inside the same swallowing handlers, so it keeps the old message. The one-off check probably needs a look to see whether its surroundings catch that. The other view that sets lblLocation from resultContent needs the same switch to _centerDetail.detail.

A test should feed each path a body with a centre name in detail and expect "Current location:" followed by that name, with no JSON punctuation. A body with an empty detail should give "You can not give attendance.". A detail of "_ver_error" in the poll should set isError to true.